In the label printing screen, the per-row buttons in the print list stop working when a product code itself contains a hyphen, for example H4-P1. Clicking the button that changes a row's label count does not update the right row's count. Rows should behave the same no matter what characters the product code contains, because such codes are common.

Each button in ListButton has a key of the form product_lot_configuration-row. The current code takes Split("-")(0) as the identifier and Split("-")(1) as the row index. It uses these to rebuild the "&numetichtostamp_<id>=<n>" fragment and swap it for one with n+1 in ParamUrlDeleteRow. When the product code holds a hyphen, element 0 is only part of the code and element 1 is part of the code too, not the row number. The Replace then finds no match, or CDbl fails on non-numeric text.

The row index is always the segment after the last hyphen. So I split once at LastIndexOf("-"): everything before it is the key (Chiave), everything after it is the index (Indice). This keeps any hyphens inside the code. It assumes the lot and configuration parts can hold hyphens but the row index cannot, and that every key contains at least one hyphen. The same Split pattern builds the Action string for the Dynamicids add buttons, so that needs the same fix. A test should use a key like "H4-P1_lot_cfg-3" and check that the URL goes from numetichtostamp_H4-P1_lot_cfg=3 to =4. Plain keys without extra hyphens should keep working as before.